The edit command for the unique part of a class aggregation still declares its required rights with the old "update" access kind. Other commands now use the "write" wording. This command should require write and read like its siblings, so access is checked the same way everywhere.

Today `ClassAggregationUniquePartViewEditCommand` carries `CommandRequiredAccessRight(AccessKind.Update | AccessKind.Read)`. Its own summary already says the dialog becomes read-only when there is no write access. So the attribute and the doc speak of the same right under two names. Across the components, the sibling edit commands are moving to `Write` in the same way: `ClassEventViewEditCommand`, `DelegateViewEditCommand` and `ClassDependsRelationshipLinkViewEditCommand`. Several save commands move from `Insert | Update` to `Create | Write`. If this one stays on `Update`, it probably ends up checked under a different kind from the rest, or stops building once `Update` goes away.

I could keep `Update` as an alias of `Write`, but two names for one right invite drift, so I swap it directly. I keep the `Read` part and the position of 700 as they are. I still need to search for any remaining uses of `Update` or `Insert`. A test should check that a user with read but no write rights gets the same availability and read-only behaviour here as on the other class edit commands.